The helper that draws the boundary reference planes when grids are imported has misleading names. It is called as if it also makes a text note. Its integer argument is named like a month value, and the local that holds the plane's reference parameter is named like a note. Anyone maintaining the import code has to read the body to learn that it only makes and labels a reference plane. Please rename these so they say what the code does. Behaviour must stay exactly the same: the same planes, names and reference values in the same views.

The importer builds up to six boundary reference planes around the grid extents. Four are made in the plan view at Z = 0, at minX, maxX, minY and maxY, each extended past the extents by off. Two more, bottom and top, are made in the elevation view, and only when maxZ - minZ is at least 0.003. Every one goes through a private static helper, CreateRefPlaneAndTextNote. The helper makes the plane, sets its Name to a string from StringTable, and then looks up ELEM_REFERENCE_NAME. If that parameter exists and is not read-only, it writes an integer into it. The callers pass 0, 2, 3, 5, 6 and 8.

The trouble is only in the names. Going by the body, the helper creates a reference plane and sets two properties on it. I should still check the lines where refPlane is built to be sure no text note is made anywhere. The integer is called paramSubMonth, which has nothing to do with reference planes. It is the value written into the plane's reference setting, so the call sites are really choosing a reference type for each plane. The parameter handle is called pNote, which backs up the wrong idea that a note is involved. A reader reading the call sites would expect annotation elements to show up in the views.

I'll rename the helper to CreateReferencePlane, its integer parameter to referenceType, and the local to referenceParam. I considered going further, for example replacing the bare 0, 2, 3, 5, 6 and 8 with named values or an enum. That would be useful, but it means deciding what each code means, and that is a separate change. This one should stay a pure rename so it is easy to review and clearly changes no behaviour. Splitting the name-setting and parameter-setting into their own helpers is also more than the problem needs.

The helper is private and static, so its callers are in this class. I believe the six calls inside the try block are all of them, but I should search the file to be sure no other call to the old name remains. Nothing outside the class can depend on the name. The argument order and types stay the same, so each call changes only in the method name.

Nothing about edge cases changes. The outer try/catch around the six calls stays as it is. The per-plane try inside the helper also stays, so one failed plane still does not stop the others. The null and IsReadOnly guard on the parameter keeps the same logic under the new local name. The plan planes still sit at Z = 0 whatever minZ is. The elevation planes still lie in the Y = 0 plane and still depend on the 0.003 height check.

Since behaviour must not move, a test should pin down the output, not the names. After importing a known grid extent, there should be four reference planes in the plan view and, when the height passes the threshold, two in the elevation view. Each should have the expected name from StringTable and the expected ELEM_REFERENCE_NAME value, 0, 2, 3, 5, 6 or 8 as passed today. A flat extent below 0.003 should still produce no bottom or top planes. Beyond that, a clean build is the main check that no reference to the old names is left.